When the player carries possessed husks into a new puzzle area, the husks stay registered with the area they came from as well as the new one. Re-entering the same area also lists them twice. Each husk should belong to exactly one area at a time.

When the player enters the trigger and the active area (CURRENT) has m_ReleasePossessedHusks set, the code gathers CURRENT's possessed husks, reparents them under this transform, and appends them to this area's m_Husks. Nothing removes them from CURRENT.m_Husks, so both areas keep the same husks. Nothing checks whether CURRENT is this area either, so re-entering the active area appends its own possessed husks to m_Husks again. I need to skip the handoff when CURRENT is this. After the husks are added here, I also need to subtract them from CURRENT.m_Husks.

The possessed set is currently a lazy Where query over GetAllHusks. The foreach, the Concat and the new Except would each run it again, and one of those runs happens while CURRENT's list is being replaced. So I take a snapshot with ToArray before anything changes. A test should check that after the player moves from one area to another, the husk appears only in the new area's list, and that re-entering the current area leaves its husk count unchanged.